Switching the person's identity away from 普通工人 can crash the window. When the held grade lands on the last entry while the lower-grade list is still empty, selecting it fails. Identity changes should work in any order and leave the lower grade blank instead.

Today cbbSRZJ_SelectedIndexChanged picks the lower grade two entries further down cbbDZJ. When the held grade is the last item of cbbSRZJ, it falls back to cbbDZJ.SelectedIndex = 0. Under 普通工人 the lower-grade list is empty. When the identity changes, cbbSRZJ probably fires its event before cbbDZJ has been refilled. Setting index 0 on an empty ComboBox then throws.

The smallest fix is to guard only that branch: select 0 when cbbDZJ has items, otherwise -1, which means no selection. I don't want to reorder the rebinding in the identity handler. That would touch more flow and risk other side effects. The else branch, which computes the index two entries down, still needs a look for its own bounds, though it is probably reached only with a filled list.

A test should pin this down. It should cycle cbbRYSF through every identity, including going from the worker identities to the others. No switch should throw, and each switch should show the expected texts for cbbSRZJ, cbbZJ and cbbDZJ.